When the same navigation content is shown by more than one view (for example, another page builds its own view over the same presentation model), only one map follows the guide when the flags are hidden or shown. The others stay as they were. A view created while the guide has the flags hidden also starts out showing them. Every map should always match the guide's current flag visibility, from the moment it appears.

Today the view puts its own SynchronizedCommand into Conteudo.ComandoOcultarExibirBandeira. The view model listens for BandeirasVisiveis changes on ModeloAplicacaoControladorVeiculoGuia and runs that command. The command flips the view's private ocultarExibirImagemBandeira flag and passes it to MapaShapeMaquinaUiComponent.HideShowAllImages. This has two problems. The property holds one command, so every new view over the same view model replaces the previous one, and only the last view's map reacts. The action is also a blind toggle that starts at false, so a view built while the flags are already hidden shows them. From then on it stays inverted relative to the guide.

I'll have each view subscribe to the guide model's PropertyChanged itself. When BandeirasVisiveis changes, the view sets its flag from that value rather than flipping it. The cast to INotifyPropertyChanged is probably needed because the interface is woven in rather than declared on the model. I also call the same method once, right after InitializeComponent, because MapaShapeMaquinaUiComponent only exists from that point. That call brings a fresh view in line with the guide's current state. Keeping a per-view command, or turning the property into a list of commands, would still leave the toggle logic and the initial-state gap. Reading the model's state directly removes both.

The view model no longer needs ComandoOcultarExibirBandeira or its own BandeirasVisiveis branch. I'll drop both and adjust its summary. The test should build a second view from the container's presentation model after the first toggle. It should then assert that both maps are hidden, and that both are visible after toggling back.